In these order-message parsers, the payment-type lookup and the call-datetime lookup move the shared line cursor forward. The fields parsed after them, such as the customer request memo, then start from a later line than intended and can come out missing or wrong. Each of those lookups should leave the cursor where it found it, so later fields parse correctly.

The parser walks the received text with one cursor, `line_offset` here and `parsing_start_line` in the sibling parser, passed by ref into each `getParsingValue_*` helper. `getParsingValue_customer_pay_type_cd` and `getParsingValue_call_datetime` take that same ref. Wherever they find their value, they push the cursor past it. The pay-type text probably does not sit in strict order relative to the request memo and order number, so `getParsingValue_customer_request_memo` and `getParsingValue_order_unique_number` can then miss their lines. The datetime lookup moving the cursor is likely the same hazard for whatever is read next.

I could change the helpers' signatures, but they take a ref offset like every other helper and may have other callers, which I would need to check. The smaller fix is to hand each of these two lookups its own local copy of the cursor, `pay_type_line` and `datetime_line`, so the main cursor stays put. The same pattern has to go into the sibling parser too. A test should feed a sample message and check that the pay type, request memo, order number and call datetime all parse to the expected values.